The PocketOutlook wrappers read and write MAPI properties using bare hex tags such as 0x3704001F and 0x37010102. Nobody can tell at a glance which property is meant, and mistakes are easy to make. The Attachment class and the other message, folder and account code should refer to these properties by readable names, with no change in behaviour.

In the Attachment constructor, the code reads the file name with tag 0x3704001F and the size with 0x0E200003 through MAPIUtilities.GetSingleProperty. When it reads the attachment data, it opens the stream with OpenProperty(0x37010102, ...). The same kind of literal tag shows up across the message, folder and account classes. A reader has to look each one up, and a tag mistyped in one place would go unnoticed. I want one named set of tags for the whole project, so I'll use the shared MessageProperty enum and cast to uint at each call site (AttachmentFilename, AttachmentSize, AttachmentDataBin), since the MAPI calls take uint tags. I prefer that to private constants in each class, which would duplicate the values again.

The risk is a wrong numeric value in the enum. Each member has to equal the literal it replaces, including the type bits: 001F for Unicode strings, 0003 for ints, 0102 for binary. A test should open a known attachment and check that the file name, the length and the stream contents match what the literal tags returned before.